The transient analysis window type has no public interface yet. Callers therefore cannot reach a window's result configuration, trace, marker, evaluation basis or spectrogram settings through one stable contract. They need that contract so they can program against the driver without depending on concrete classes.

The file has an empty Interface Definitions region ahead of its implementation. That leaves the analysis window's implementing class with no public interface to expose it. Sibling interfaces for layout, sweep, hop and Digital IQ 40G are being added alongside, so this one should follow the same pattern. It derives from IVINET.Internal.IRepCapValue and declares get-only accessors for its sub-objects. ResultConfiguration, Trace and Marker are single sub-objects, so each is a plain property. EvaluationBasis and Spectogram are collections, so each is a RepCapGroup keyed by RepCapWindow. Keying both by the same type lets one window key address either group.

I keep the existing spelling "Spectogram" because the member types already use it, and renaming means a broader change. The implementing class probably needs to declare that it implements this interface and expose matching members, so it still needs a look. A test should confirm that the class satisfies the interface. It should also confirm that both groups resolve the same RepCapWindow key.